The color quality report template wizard steps use inconsistent, vague names such as GENERAL, First, Information and Layout in different places. Each step should be referred to by one clear, descriptive name everywhere, so that every entry point opens the intended step.

In ColorQualityReportTemplateWizardOpenFileCommandParameters, the constructor defaults colorQualityReportTemplateWizardStep to ColorQualityReportTemplateWizardStepEnumeration.GENERAL. Other callers refer to the opening step as First or Information. The progress bar in the main view model uses Information, Header, Footer and Layout. Having several names for what is probably the same first step is confusing, and it hides whether each entry point really lands on the step it means to. I am renaming the steps to ReportTemplateInformation, ReportTemplateHeader, ReportTemplateFooter and ReportTemplateLayout. The parameter default here becomes ReportTemplateInformation, which matches the defaults in Initialize and InitProgressBar.

Every reference has to move together: OpenColorQualityReportTemplateCommand, NewColorQualityReportTemplateCommand, the application model that opens at the layout step, and the comments that name the old members. The enum definition itself still needs a look. If any remaining code uses GENERAL or First, it will stop compiling, so I should search for those names. A test should check that opening an existing template without an explicit step selects the information step, which is index 0 in the progress bar.